The battle tests cover the basic turret, the machine gun and the laser, but nothing checks the shield tower, the miner, the healing spell or the portal. Each of these depends on the server and client agreeing on something: a spawned shield or exit portal, gold income, a timed regeneration buff, teleported shots. A regression in any of them would go unnoticed. I want end-to-end battle tests against the AI that build each of these with a chosen deck and confirm its visible effect. The healing spell must actually work in the battle scene for that test to pass.

Today the only way these tests pick cards is the laser test. It starts a "Training" server and edits the tutorial deck in place, overwriting entry 3 of the first deck with the laser. That trick does not scale. The new tests need whole decks of shield, miner, healing and portal cards, and the account probably does not own most of them. So I want one helper, Deck, that takes an account and a list of card ids. For each card the inventory lacks, it clones the existing basic-turret-building item and renames its ItemId and ItemInstanceId. It then replaces the first deck's entity list with exactly those cards. With that helper every test can run on a "Multiplayer" server through Battle.AgainstAi. I move the laser test onto it as well, so there is a single deck mechanism rather than two.

The second obstacle is Build, which always waits for 3 gold before dragging a card. The laser, shield and portal are built with a cost of 4 passed in, so waiting for 3 could drop the card before it is affordable. I add an optional cost parameter that defaults to 3, leaving the existing callers unchanged.

The first new test covers the shield, the miner and the healing spell. After building a miner, 120 frames should add roughly two gold in all, the ship's income and the miner's together, so I assert a range of 1.7 to 2.3 rather than an exact value. Firing the shield tower along a diagonal should produce one child Health, which is what the Shields helper collects. That shield should have MaxHealth and CurrentHealth of 150. It should sit within 5 degrees of the aim and between 5.5 and 6.5 units from the tower. Once the AbilityManager is off cooldown, firing again must destroy the old shield and leave exactly one. Then the healing card is dragged onto the tower. The tower's SyncHealFloat Increment should reach 40. The spell entity should vanish within 6 seconds, having lasted between 2.5 and 4.5 seconds, and Increment should return to 0. Timing bounds stay loose because frame pacing on the test host varies.

For the healing spell to be cast at all, the battle needs something that keeps each team's active spells on every side. That means adding a SpellManager on a "Spells" object in the fight bootstrap and updating its summary to mention it. Without it, this test would probably fail at the cast step.

The portal test aims with AimAt at a landing point around x = -4. It expects the Portal's ExitPortal to appear with x between -6 and -2. A second shot aimed at -12 must destroy the first exit and open a new one between -14 and -10, which pins down the rule of one exit per portal. Finally, a basic turret fires its shot at the portal tower. I hook Portal.OnTeleport to capture the teleported object and assert that it comes out at x below -5, near the exit rather than at the entrance.

Throughout, I pass server.Log as the assertion message on waits that depend on the server's behaviour, so a failure shows what the server did. Each test calls Client.NewDevice first to get a fresh account, since Deck mutates the inventory.